The file helper has no way to copy a file without blocking the calling thread, so copying large files from chore-driven code stalls the frame. It also offers no plain existence check. Chores need a copy they can yield on, which overwrites the destination and resumes once the copy finishes.

Today the helper class has a synchronous Copy(fromPath, toPath, overwrite) that wraps its work in a try and returns a bool. Called from a Chore it runs on the main thread and freezes everything until the copy ends. The Chore scheduler treats a nested IEnumerator as a sub-routine and a null yield as "wait a frame". So the simplest fit is an IEnumerator that starts Copy with overwrite set on a Task and yields null until the task reports IsCompleted. A callback-based API would also work, but chores already handle yielded enumerators. Because Copy returns a bool, probably catching failures itself, a failed copy still completes the task and cannot hang the loop. The caller, however, never learns the result. I'm also adding Exists as a thin wrapper over File.Exists, next to the other NoInlining helpers.

A test should yield CopyAsync inside a chore and check that the chore resumes only after the destination exists with the source's content. It should also cover an existing destination, which must be overwritten. The enumerator is lazy, so the copy only starts on its first step. A missing source should finish the chore without throwing. Call sites that want async copying still need to be found and switched over.